The support positioning in car_IK_support casts Blackbox.chosenWheelsIndex to float and compares it against float literals just to pick one of four support points. That makes simple selection logic noisy and harder to read. It should compare the index as a plain integer, with no change in behaviour.

Right now each branch casts Blackbox.chosenWheelsIndex to float and tests it against 1f, 2f, 3f or 4f, then moves the transform to the matching supportPoint plus supportOffset. The index is probably an integer already, given the explicit cast, so the float detour adds nothing. Integers in this range convert to float exactly, so the equality tests are not fragile. The casts are just clutter that makes a reader wonder whether the value can be fractional. I will compare it directly against 1 through 4.

I am keeping the four separate if blocks instead of turning them into a switch or an array lookup. That keeps the change minimal and preserves the existing behaviour: an index outside 1 to 4 still leaves the object in place, and the offset is still added in world axes. I should check that chosenWheelsIndex's declared type really is integral. A test should confirm that each index from 1 to 4 places the object at the matching support point plus offset, and that other values leave its position unchanged.